The test that checks the player picks up the language file placed beside it carries its own copy of the machinery for launching the player under mono and polling xdotool for window titles. Other tests probably need the same thing, so this copy drifts and makes the test hard to read. The output-directory path is also worked out by climbing relative directories from the test binary. The test should keep the same behaviour and read as a short statement of intent, using the suite's shared facilities for the root path, for launching, and for waiting on windows.

Right now PlayerUsesTheLanguageFileBesideIt reaches out/player by walking four levels up from AppDomain.CurrentDomain.BaseDirectory. It copies that tree into a temporary directory and writes "en" into seltebex-language.txt there. It then builds its own ProcessStartInfo for "mono SelteBexPlayer.exe stream", setting MONO_CONFIG to the win32 stub config and LD_LIBRARY_PATH to the lib directory. After that it polls up to 100 times, 200 ms apart, through a private Xdo helper for windows whose name starts with "quavito PC". It asserts the titles are exactly "quavito PC connection", and in a finally block it kills the player and deletes the directory.

None of the launch or polling logic belongs to this test. I want to use the shared helpers instead: Proc.Root for the repository root, a disposable Player that takes the mode ("stream") and a working directory, and X.WaitWindow for the expected title. I still need to confirm that those helpers set the same environment variables and use a similar timeout before I rely on them. Once they do, the private Xdo method and the System.Diagnostics and System.Threading usings go away.

Two details need care. Disposing the Player has to kill the process before the temp directory is deleted, so the using block sits inside the try and the deletion stays in finally. The old check also insisted on exactly one matching window. X.WaitWindow probably only waits for that title to appear, which is slightly looser. That is acceptable, because the point of the test is that the English title shows up. The test still has to fail if the language file is ignored and a different title appears.